The weekly overview misbehaves whenever today falls before the culture's first weekday. On a Sunday in a Monday-first culture, the "start of this week" lands on tomorrow instead of six days back. It should always resolve to this week's first day at 10:00. Separately, the colour lookup from a style attribute never releases its TypedArray.

The overview timing computes lastWeekDay as today minus (today's DayOfWeek minus the culture's FirstDayOfWeek), then adds 10 hours. The comment even admits that when today precedes the first weekday the difference goes negative, so the date moves forward into the following week. With Monday first and today Sunday, that gives -1, and the start becomes tomorrow at 10:00. It should be last Monday. I wrap the difference instead: add 7 and take it modulo 7. The raw difference runs from -6 to 6, and C#'s % keeps the sign, so the +7 is needed to keep the result in 0..6. When today is the first weekday the offset stays 0 and the anchor is today at 10:00, as before. I am rewriting the comment so it no longer describes the old forward jump.

A test should pin Sunday in a Monday-first culture to the previous Monday at 10:00. It should also check that the first weekday itself maps to today. In the colour helper, ObtainStyledAttributes returns a TypedArray that is never recycled. I read the colour into a local with the same -1 default, call Recycle, then return it, so the result stays the same.